When ads are turned off, the quit confirmation screen crashes. It crashes when it opens, and again when the user answers yes or no or presses back. The main menu has the same crash when it loads. Both screens assume a banner ad always exists. Without an ad, the game should still open the menu, show the quit prompt, and close it or exit normally.

The quit confirmation screen always dereferences `(Context as DoodleDashGame).BannerAd`. It hides the banner in LoadContent and shows it again in button_yes_Released, button_no_Released and the back-press handler. When the game runs with `AdEnabled` off, `BannerAd` is null, so each of those places throws a NullReferenceException. The menu screen's LoadContent makes the same assumption when it shows the banner. I'll guard each access with a null check on `BannerAd` and leave the rest of each handler alone. The yes path still calls Exit, and the no and back paths still call ExitScreen; back also still sets e.Cancel. A shared helper would be tidier. But the touch points are few, and plain guards keep the behaviour obvious and the same when an ad exists.

Other screens that touch `BannerAd` probably need the same look. A test should start the game with ads disabled and wait for the menu. It should assert that `BannerAd` is null, press back to open the quit prompt, and tap "button_no". Then it should check that the same menu instance is the focus screen again, which covers the menu and the prompt's open path and its close through "button_no".